The directory scanning code in the restricted file browser keeps locals it doesn't need. One is a loop variable that is copied into an outer variable on every pass. Another holds a file timestamp only to assign it once. The scan should read plainly, with its behaviour unchanged, so it is easier to maintain.

In the directory walk, `dirName` is declared with `default(string)` outside the loop. Each `currentDirectory` from `Directory.GetDirectories` is copied into it and then used to build the `RestrictedFileBrowserData` entry. The outer scope adds nothing and makes `dirName` look as if it outlives the loop. I'll make `dirName` the foreach variable itself. I need to check that nothing after the loop reads `dirName`, since it would no longer be in scope there. In `ScanFiles`, a local with the odd capitalisation `LastModifiedDate` just holds `file.LastWriteTime` before being assigned to the property of the same name. Assigning it inline is clearer.

I'm making the same kind of cleanup in the form handlers and the plugin entry point, inlining `selectedNode`, `searchAllFolders` and `version`. None of this should change behaviour. A test should show that scanning a directory tree still yields the same entries with the same `FullPath`, `IsDirectory`, `SubLevel` and `LastModifiedDate`. It should also cover an empty directory.